The patient-flow UI tests cover registration and the optometrist exam, but the later stations in the clinic workflow have no coverage. Nothing exercises the doctor's chamber, the optical order or the follow-up call screen end to end. Add journey tests for these three screens, so that a regression in saving, status advancement, validation or the printed preview is caught. The tests should run a registered patient through the earlier steps the same way a clinic would, then check what each screen stores in the database and shows to the user.

The test class already has helpers for this kind of journey. Register creates a patient with an MRD number, a name and optionally a doctor. Pick selects a row in a list view. Ctl finds a control by name. Pump flushes the message loop. Answers queues replies for message boxes, and Query, Preview, Messages and Errors let a test look at the database, the report preview, shown messages and captured exceptions. J08 drives frmOptomiest_03 for a single patient, but nothing goes past that step. Later screens list only patients who have reached the step before them, so each test needs a way to move a patient forward first.

Rather than copy the optometrist and doctor steps into every test, I'll write two private helpers, SeenByOptometrist and SeenByDoctor. Each saves an exam and answers "No" to the print prompt, so no preview opens as a side effect. The optometrist helper has to fill cmbOptomiestName and press Button1 before btnSave, mirroring what J08 does. What Button1 does is not clear from its name, so I'll confirm it is needed. The doctor helper sets txtInTime and presses btn_Add. These are setup steps only, so they assert nothing. Checks belong in the tests that use them.

J09 registers the patient with "Dr. Sample Doctor B" and expects the doctor combo to be filled from the registration. It also expects doctor_id "DOC002" in t_dchamber. That depends on the seeded doctor table, so I'll check the seed matches. Advice goes in through btnAddToList, which probably appends the text to a list, so I'll use Does.Contain rather than equality. The test answers "Yes" to print and then checks the preview for the MRD number, doctor name and findings. It also checks that current_status becomes "Step III - Doctor".

J11 runs both helpers and then opens frmOptical_01. It first saves without an order number to check that the err1 provider reports "This field is required." on txtOrderNo. Then it fills the order number, saves, and checks order_no, le_axis stored as text "80", the "Step V - Optical" status, and the preview contents. It also checks that the patient name loads from the pick. I'll make sure le_axis is really a text column, because otherwise comparing it to the string "80" fails.

J13 needs no earlier steps, because follow-up works from registration. It checks the required-field error on txtCallDetails, then a successful save with the "Record Save" message, one row, the right mrd_no and followup_by, and a next_followup_date that compares equal by date only, since the time part may differ. It then picks the saved row from lv_t_patient_followup, changes the details and sets the status to "Close", and presses btn_Edit. That covers the load-then-edit path, and it should still leave a single row with the new values.

Edge cases: each test reads Rows(0), so it assumes a fresh database per test, which I'll confirm in the setup. Every test ends with Errors empty, so that swallowed exceptions fail the test. Every print prompt needs a queued answer, or the modal dialog would hang the run.